Copying an IClassificationResults from a null source does throw ArgumentNullException, but not before native memory has been allocated for the new object and the object has been registered in the native-to-managed map. A failed copy should leave no allocation or registration behind.

The copy constructor of IClassificationResults chains to this(null, false) and then allocates native memory with Marshal.AllocHGlobal(sizeof(__Internal)). It sets __ownsNativeInstance and registers the object in global::FREngine.IEnumerable.NativeToManagedMap under __Instance. Only after all that does it check whether _0 is null and throw. So when the argument is null, the exception leaves an allocated block and a map entry pointing at a half-built managed object. That object never finished construction, so probably nothing ever frees the block or removes the entry.

The simplest fix is to reorder: run the null check first and allocate only when the argument is valid. I prefer this to wrapping the allocation in a try/catch that frees and unregisters on failure, because validating before acquiring anything has no cleanup path to get wrong. SetupVTables still runs last, unchanged. Other generated copy constructors probably have the same ordering and still need a look. A test should pass null, expect ArgumentNullException, and check that NativeToManagedMap gained no entry.